The attic jobs test coverage has no check for the Clocks episode's ambient loops running together. A rat scurry, the swinging meat and the roof leak's drops should each keep cycling, and each should reuse its object instead of spawning new ones. Without a regression test, a break in reuse or in the swing timing could go unnoticed.

The rat tests already build a scurry with Scurry, register managers and drive time with Engine.Run. The leak helper, though, is a private static in the water jobs test class, so the rat test class can't use it. I'll move Leak, unchanged, into the shared AtticScene statics next to the bucket and clip helpers. The water tests reach it through the existing using static AtticScene, so they need no other change.

The new test builds the Clocks scene with a scurry, a SwingingMeat (a SkinnedMeshRenderer, SwingSpeed 2, SwingPause 0.5) and the leak. It should pin down five things. The rat object starts inactive. It is active and playing the clip at 0.45 s. It is hidden again 0.3 s later. The meat first sits at full weight on blend shape 0, then moves to shape 1 after a second. After four more seconds the leak, which drips every 2 s, should still have exactly one child. That shows the drop is pooled on the floor and dripped again, not instantiated repeatedly. The timings depend on the scurry's clip and schedule, so I'll probably need to check them against Scurry's setup.